Two local names are misleading. In the vPro detection, the four signature bytes are read into a variable called `strbuilder`, though it is a plain string and not a builder. The unused thread-pool callback parameter in `StartPresenceUsingWsMan` is called `agent`. Rename both so the code reads honestly for whoever maintains it next, with no change in behaviour.

The vPro check decodes four bytes starting at `VPRO_SIG_LOCATION` with `Encoding.ASCII.GetString` and compares the result to "vPro". The result lands in `strbuilder`, which suggests a `StringBuilder` that is never there. I'm renaming it `signature` because that is what the bytes are. The decoding, the `smbiosFlags.Length >= IntelVproTableSize` guard and the equality test all stay as they are. Both uses sit in the same small block, so nothing else needs touching.

In `StartPresenceUsingWsMan`, the lambda passed to `ThreadPool.QueueUserWorkItem` takes an `object` state argument, which the code names `agent`. I'll rename it to the conventional `state`. I still need to check that the lambda body never reads `agent`, and that the new name doesn't shadow or clash with a local or field called `state`. This is a pure rename, so existing tests should pass unchanged, and no new test is needed beyond a build.